In this window, editing the pressure or temperature range or the point count hides the results but leaves the calculator still treating them as valid output. Stale results can then be treated as current even though they no longer match the inputs. Any real user edit should mark them invalid. Text filled in while the window loads should not count as an edit.

Today each of the five TextChanged handlers (TextBoxPMin, TextBoxPMax, TextBoxTMin, TextBoxTMax, TextBoxPoints) only calls HideOutputs(). The summary comment says outright that OutputValid is left unchanged. So after an edit the screen hides the results while calculator.OutputValid still claims they are good. Any code that trusts that flag would act on numbers that no longer match the inputs. I don't rely on HideOutputs() clearing the flag. It probably doesn't, and I'd rather not widen what it does for every caller.

The handlers also fire while the window is loading and bindings fill the boxes. Invalidating there would throw away valid output as the window opens. So I set OutputValid = false only when IsLoaded is true. HideOutputs() stays unconditional, as it is now. I won't gate it here, because that would change current load-time behaviour. A test should check three things. Editing any of the five boxes after load sets OutputValid to false. The text set during load leaves the flag as it was. The outputs are hidden in both cases.